The input tests start each case by rerunning InputMT's whole static initializer. That clears the pointer, frame and menu state, but it also resets InputMT's settings, which other setup relies on. Tests need a reset that puts the per-run state back to a fresh start while leaving the settings alone. Other test classes should be able to use the same reset.

Today the InputTests constructor calls typeof(InputMT).TypeInitializer.Invoke. That reruns every static field initializer, including the settings. I want a reset that only touches run state. I'll walk the non-public static fields with reflection and skip constants, anything named DEFAULT_, the _touch fields and compiler backing fields. Every other field goes back to its fresh-run value. Most can just take the type default (Activator.CreateInstance for value types, null otherwise). Two need care: menus must be a new empty List<InputMTMenu>, not null, and last_frame and tracking_id start at -1 rather than 0, or the first frame and the tracking logic would misbehave. I'll make this an internal static ResetInputMT so other test classes can share it. The name filters are brittle: a new settings field that breaks the naming pattern would get wiped, so the filters need revisiting whenever InputMT gains statics.

Once the static constructor no longer runs, nothing in the constructor creates an InputMT instance, so its singleton may not exist yet. The eye test that steps the engine probably needs to fetch MonoBehaviourSingleton<InputMT>.Instance first so input is processed. The tests should show that pointer and menu state start clean while the settings survive the reset.